When the animation list on the controller is replaced, only the per-animation stop events get rebuilt. Play and pause events stay stale, and animations added later are not handled. Progress reading can also fail when nothing is playing, and playing a state leaves the current animation index out of date. Listeners should stay correct and progress should be safe to read.

The setter for the animations collection swaps in the new list and rebuilds `OnStop_v2` with one observable per animation. `OnPlay` and `OnPause` are left holding whatever entries they had, so their counts can drift from the animation count and index lookups can go wrong. The setter also never moves the `Added` subscription. I unhook `AddedAnimation` from the old collection before replacing it and hook it onto the new one, so additions keep the per-index events in step. I still need to check that `AddedAnimation` grows all three lists and that `animations` can never be null when the setter runs, because the unhook dereferences it.

The progress getter reads `currentAnimationState.speed` right away. With no state that is a null dereference, so it should return 0 first. In the play path, once `currentAnimationState` is set, I look up its index in `AnimationStates` and update `currentAnimation` only if the index is found. This keeps `currentAnimation` from being set to -1. Tests should cover these cases: after reassignment the play and pause list counts match the animation count, progress with no current state returns 0, and playing a state updates `currentAnimation`.